The client code for the local player hard-codes gameplay numbers. These include the ability count (6), the shield, ultimate and dash durations (300, 360 and 9 ticks), the nova cast range (700) and raw ability ids such as 3. The same values are defined in the shared gameplay definitions the server uses, so any tuning change there leaves client prediction, HUD cooldown rings and aim clamping quietly out of sync. I want the local player controller to take these numbers from the shared definitions so that client and server cannot drift apart. Behaviour for the current values should stay exactly the same.

The local player controller repeats several numbers that the shared gameplay layer owns. The ability state array and the HUD buffer check both assume six abilities. When a cast resolves, the shield, Inferno Volley and Flame Dash end ticks are computed by adding 300u, 360u and 9u to ResolvedAtServerTick. The client-side dash prediction adds 9u to the max of LastServerTick and _clientTick. FillAbilityHudStates passes the same three durations as HUD totals. The pending-dash check tests `clientTick - StartedAtClientTick < 9u`. Aim clamping compares `definition.Id == 3` and uses 700.0f as the nova range.

Each of these numbers is a second copy of a value the server already simulates with. If someone changes the dash length on the shared side, the client will predict dashing for the wrong number of ticks and reconcile badly. The HUD will also draw the wrong fill fraction. Nothing fails to compile, so the drift stays invisible. The id literal 3 is worse than the rest because it says nothing about which ability is meant.

I'm replacing each literal with the shared value. The array size and buffer check use AbilityCatalog.AbilityCount. The duration sites use ShieldAbilityConfig.DurationTicks, InfernoVolleyAbilityConfig.DurationTicks and FlameDashAbilityConfig.DurationTicks. The nova check becomes AbilityCatalog.FireNovaId with FireNovaAbilityConfig.CastRange. I considered adding private constants to the controller instead, but that only moves the duplicate somewhere else and does nothing to stop drift. Reading the shared config directly is the point. The surrounding code already compares against AbilityCatalog.ShieldId and similar ids, so the style matches.

I need to check the types carefully. The durations are added to uint ticks and compared against a uint difference, and the HUD parameter currently takes a uint literal. So the shared DurationTicks fields have to be uint, or convert without a cast, to keep the arithmetic unsigned and the wrap-around behaviour in IsActive unchanged. AbilityCount has to be an int usable as an array length. CastRange has to be a float so the ternary with delta.Length still type-checks. If any of these are declared differently I'll adjust at the use site rather than change semantics. Every one of the values must equal the literal it replaces today, or behaviour shifts. That is worth confirming on the shared side before landing.

This is part of a broader sweep. Other client files (the stats panel, HUD, editor panel and main input routing) have the same kind of literal ids, counts and ports, and they should be converted in the same pass so no stray 6 or 9 survives. The editor's rune texture array is sized as count plus one for the empty slot, which is a pattern to keep when converting it. I also need to make sure the needed namespace imports are present wherever AbilityCatalog and the config types are used.

For tests, the main check is that nothing changes. The client-predicted dash end tick should equal the server-resolved end tick for the same start. IsActive should return true for DurationTicks minus one elapsed ticks and false at DurationTicks. The HUD states should report total durations equal to the shared config values. Aim clamping for Fire Nova should cap at CastRange, while other abilities still use the full mouse distance. A test that FillAbilityHudStates throws for a buffer shorter than AbilityCount would pin the size contract.